The app-level tests start their local servers with a using declaration, and then also wrap the whole test body in a try/finally that kills those same servers. Teardown is therefore written twice, and every test body sits one indent level deeper than it needs to. I want each test to rely on the using declaration alone to shut its servers down. An explicit finally should remain only where a test changes shared device state that must be put back. The tests should read flatter and more simply, and their cleanup behaviour should stay the same.

Every test in this class begins with `using var servers = AppSession.StartServers();`. It then opens a try block around the entire body and closes with a finally that calls `servers.Kill()`. So whatever `StartServers` returns is both disposed at the end of the method and explicitly killed just before that. The explicit kill only makes sense if disposal alone did not stop the servers. The using declaration suggests that was always meant to be the teardown path, so the finally is redundant boilerplate copied into each test. Before I delete it, I still need to look at the disposal of that object and confirm it stops the processes. If it does not, moving `Kill` into `Dispose` belongs in the same piece of work.

The same pattern appears in the neighbouring test classes: the booster and power-up tests, the new-player flow, and the messaging and friends tests. I plan to treat them all the same way so the suite stays consistent. A half-converted suite would invite someone to put the redundant finally back.

Two kinds of test need different handling. In most tests the finally does nothing but kill the servers. There I remove the try and finally entirely and dedent the body one level. The statements stay the same and keep the same order. The other kind restores global state in its finally. The tester-device test resets `SystemInfo.deviceUniqueIdentifier` to the machine name plus "-device". The messaging tests reset `Device.MessagingAccount` to "u1". Those restores must still run when an assertion fails, or later tests inherit a wrong device id or account. So in those tests I keep the try and shrink the finally to the single restore statement, dropping only the kill.

There is one ordering change I accept on purpose. Before, the finally killed the servers and then restored the device id or account. Now the finally restores the value first, and the servers are disposed afterwards when the using scope ends. Nothing in these finally blocks talks to the servers, so running the restore while the servers are still up should be harmless.

I considered two alternatives. One is to keep the try/finally and drop the using instead. That loses the guarantee in any test that forgets the finally, and it keeps the extra nesting. The other is a shared test fixture that owns the servers. That changes the lifetime model, and it could leak state between tests that currently each get fresh servers. The using declaration already expresses per-test lifetime, and cleanup still happens when a test fails partway, because disposal runs on exceptions too. I also need `Dispose` to tolerate being the only shutdown call. Previously `Kill` may have run before disposal, so if `Dispose` calls `Kill` itself, it must still work when `Kill` has not already been called.

For verification, the whole app test suite should pass unchanged, since no assertion moves. The behaviour worth pinning down is that no server process outlives its test. A later test's `StartServers` should be able to start cleanly after an earlier test has failed mid-way. The device id and messaging account should also read their default values at the start of each test, even after one of the restoring tests throws.